Multiplayer sends that target specific participants go to the wrong recipients. The reliable send passes player ids such as "opponent-1" to the real-time room, but the room expects participant ids. Targeted reliable and unreliable sends should use room participant ids, as send-to-all already does, so that opponents actually receive them.

Today the test expects SendReliableData aimed at mm.CurrentParticipants to put "opponent-1", a player id, into the package's recipients. Send-to-all already yields "participant-1". So the targeted path passes each participant's player id where GooglePlayRTM wants a room participant id. The fix belongs in the multiplayer manager's targeted sends. Each participant should be mapped to its participant id, the same way the broadcast path already does it. I will not change what the rest of the code counts as a participant.

SendUnreliableData with an explicit list probably has the same fault, so I will fix both targeted sends together. The test should send a reliable message, a broadcast and a targeted unreliable message. It should then check that the first and third packages are both addressed to "participant-1". It should also check that the reliable payload still deserializes to "go" and that the broadcast stays unreliable. A short comment in the test will note that sends go to participant ids, not player ids.